In the subreport data loading, the first annex table's variable name does not match the annex code that its data belongs to, while the other tables are named after their codes (824, 827, 829). This misleads anyone reading or editing the report code. I want the name to reflect the annex it actually holds, with no change to what the report shows.

SubreportProcessing creates four DataTables. The first query's reader loads into table820, and the later queries use codes such as 824 and load into tables named after those codes. An annex with no rows gets one blank row, and each table is then bound to a ReportDataSource, with table820 going to "DataSet1". The name table820 suggests annex 820. The rest of the naming implies the first query serves annex 821. Before I rename, I still need to read that query's filter to confirm it uses 821. The mismatch is cosmetic, but it invites someone to "fix" the query to 820 and break the report.

I will rename the variable everywhere it appears: the declaration, BeginLoadData, Load and EndLoadData, the empty-table guard, and the DataSet1 binding. I will not change the SQL or the dataset name. The binding is by the "DataSet1" string, so the .rdlc side needs no change. This matches the cleanup I'm doing elsewhere, where the form variables F0 and F1 are swapped so that Actif and Passif line up with their case indices. No behavior changes, so a test only needs to confirm that the subreport still renders DataSet1 with the same rows, including the single blank row when the annex is empty.